The startup launcher currently builds the paths to BtrUpdateApp.exe and BlueTaxReturn.exe by formatting the directory and file name with a hard-coded backslash. I want these paths built in the platform's normal way, so that the launcher finds the main program and its updater reliably.

The launcher takes the directory of Application.ExecutablePath through a FileInfo. In two places it joins that directory to an executable name with string.Format and a literal backslash: once for the updater BtrUpdateApp.exe, which it runs when the main program exits with DoUpdateCode, and once in StartProcess for BlueTaxReturn.exe. The hand-made separator assumes the Windows convention. If the directory name were ever to end in a separator, for example at a drive root, the result would have two separators. Path.Combine already deals with both cases, so I use it in both places instead of trimming the string myself.

Nothing else in the logic changes. The directory comes from the same place, the file names stay the same, and the process start and update flow stay the same. A test could check that, for a given base directory, both paths point to the expected executable beside the launcher. The directory lookup is probably easiest to check separately from Application.ExecutablePath.